The helper methods of the IzdajaZdravila transform have short names that say nothing: cce, ccf, ccg, cci, ccj, ccp, cbi, cbj and others. They are spread across several partial-class files. The doc comments refer to each other by these names too, so following the flow from the root call through the header, the item table and the insurance row means opening each method to recall what it does. I want every helper to carry a name that says what it writes. I also want the comments to use those names, so the code reads on its own. The rendered output must not change at all.

Today the root entry point calls ccp with the default data source and position 1. ccp works as the template dispatcher. A root node goes to cce. An element with name 46 in namespace 1 goes to cbi with its position. Any other element passes its children back into ccp, each with its own running position, and text is copied. cce collects attribute nodes and hands them all to cbj, which formats the first one as dd.mm.yyyy. It then writes a br and a heading chosen by the .38 code with value "D", and finally calls ccf. ccf calls ccg for the item table, opens a table of its own, calls cci for the insurance row and closes that table. cci ends by calling ccj, which writes nothing, before it closes the td and the tr. Every step works, but none of the names tell a reader any of this.

The problem is readability, not behaviour. The comments already explain each method, yet they have to name other methods in the same opaque way. So a sentence like "cci writes a bare tr, so it gets a table of its own here; ccg has already closed the item table" gives no meaning unless the reader holds the whole map in their head. I intend to rename each method after what it produces. cce becomes WriteHeader, ccf becomes WriteItemAndInsuranceTables, ccg becomes WriteItemTable, cci becomes WriteInsuranceRow and ccj becomes WriteVoluntaryInsurance. ccp becomes ApplyTemplates, because it really is the dispatch on node type. cbj becomes WriteFormattedDate and cbi becomes WriteEntryFirstRow. The same treatment goes to the helpers in the sibling partial files, such as ccd, cca, cbk, cbw, cbx, cby, cbz and cbv, so that the cross-file calls read consistently.

I could leave the names alone and lean harder on the doc comments, but the comments are already there and the confusion remains. They cite each other by name, so only a rename fixes them. Adding descriptive wrappers around the old methods would double the surface and leave two names for one thing. A plain rename is the smallest change. All these methods are private static members of one partial class, so nothing outside the class can call them.

The work is mostly mechanical, but it has to be complete. Every call site in every partial file must change with its method, including the recursive call inside ApplyTemplates and the call from WriteItemTable that passes level6.Current with the incremented position. The compiler will catch a missed call, but not a stale name in a comment. So I also need to rewrite the prose in the doc comments and the inline comments. That covers the note that WriteFormattedDate runs even on an empty sequence, the note on WriteMealTiming running whether or not the gate opened, and the description of the rows staying siblings. The new names must also not collide with anything else in IzdajaZdravila, which still needs a look across the remaining partial files.

No logic, argument order or output call should move. The position values stay doubles. The first row stays numbered 1 because the counter is incremented before the call. The empty item table is still written when no elements match, and the voluntary insurance method stays empty, leaving the label on its own.

For testing, the key property is identical output. Running the transform over a few representative documents before and after should give byte-for-byte equal HTML. The samples should include one with no entries, one whose .38 entry has value "D", one without it, and one with several entries to check the row numbering. A clean build confirms that no call was missed.